The alignment export no longer builds against the current geometry and point library. The code that writes Line, Arc and Spiral elements still reads point coordinates as Hoch and Rechts properties, and it still imports the old Oklabi.NET namespace, which probably no longer resolves after the library update. Because of this the alignment XML cannot be produced at all. The file needs to compile again. Start, End, Center and PI child elements must keep the same coordinates in the same Hoch-then-Rechts order, so existing consumers of the exported alignments see no difference.

The alignment writer builds one XML element per geometric segment. A straight becomes "Line" with dir and length attributes plus Start and End children. A circular arc gets dirStart, length and radius, with Start, Center, End and PI children. A clothoid gets spiType and constant, with Start, PI and End. Every child is added through addElement with the point's Hoch value first and its Rechts value second. The code reads those values as properties on _Startpunkt, _Endpunkt, _Mittelpunkt and _Tangentenschnittpunkt.

The point type these fields use now exposes its coordinates only through get_Hoch() and get_Rechts() accessor methods, so the property reads no longer compile. The same shift shows up in the code that writes surface points, which now calls _GeoPoint.get_Rechts() and get_Hoch(). The using Oklabi.NET line is also a problem. Elsewhere in the codebase that import is either renamed to Oklabi_NET or dropped. Here nothing else seems to need it, since the point type probably comes from GeometrieManager, so I will drop the import rather than rename it.

I considered adding extension properties named Hoch and Rechts so this file could stay as it is. I decided against it. It would hide the real API, clash with any future property of that name, and break from the direct accessor calls the other files are moving to. Calling get_Hoch() and get_Rechts() directly keeps the code uniform and makes it obvious that each call is a plain read with no side effects.

Argument order is the edge case I need to watch. The surface point writer deliberately emits Rechts before Hoch. The alignment children do the opposite and pass Hoch first to addElement. Mechanically swapping in accessors must not reorder these, or every alignment would come out transposed. I also leave the attribute values exactly as they are, including Math.Abs on _StartRadius for the arc radius. No null handling changes either: if a point field were unset, the property read would already have failed, and the accessor call fails the same way. Other callers that still use .Hoch or .Rechts on these points, such as profile or station code reached through addXmlAlignment, still need a look.

A test should export one alignment that contains a straight, an arc and a clothoid. For each child element it should check that the first coordinate equals the point's Hoch value and the second equals its Rechts value. It should cover Start and End for the line, Start, Center, End and PI for the arc, and Start, PI and End for the spiral. It should also confirm that the radius attribute stays positive for an arc with a negative start radius. Ideally the output is compared against XML produced before the library update, so any ordering regression is caught directly.